In the stage select screen, the code that picks which star image to show for a spot tracks the number of cleared missions in a local variable named `rock`. The name hides what it counts. Rename it so the per-spot star logic reads clearly, with no change in behavior.

Right now, for each stage spot, the code starts a local `rock` at 1 for mission1. It increments it when `mission2_clear` or `mission3_clear` parses as true, and bumps `plusValue` alongside it. It then branches with an if/else-if chain on 1, 2 or 3 to toggle entries of `newStageSpotData.starsImage`. The comment above already explains that these values count stars, but the variable name gives no hint of that. Whoever reads the branches has to reconcile the two.

I'm renaming it to `starCount` throughout this block: the declaration, both increments and the three comparisons. I'm not folding it into `plusValue`. That one accumulates across spots, while this one is the count for a single spot, so they need to stay separate. The odd mapping where three stars uses index 3, not 2, stays as it is. This is purely a rename, so there's no new edge case. A check only needs to confirm that spots with one, two and three cleared missions still light the same star images as before.